The editor tools that take a canvas object in their event handlers still call that argument `object_Renamed`. The mouse, object-enter/exit and key handlers all do this, and so do several sibling tools. Other overrides in the same family, such as `MouseDragOver` and `ObjectIsHandled`, already call it `canvasObject`. The odd name makes the forwarding code harder to read and the parameter docs look wrong. I want one clear, consistent parameter name across these tool overrides and their XML docs. Editor behaviour must not change at all.

In this tool class, each CanvasObject-based override loops over `this.tools`, but only when `GenericEditor.Integrator` is an `IPopupMenu`. The overrides are MousePressed, MouseMoved, MouseDoubleClick, MouseDragged, ObjectEntered, ObjectExited, KeyPressed, KeyDown and KeyUp. Each one checks the tool's trigger list against ALWAYS or the event-specific trigger. It then forwards the event and the object to the child `GenericEditorTool`. Some calls go through `Event2ToolTransmitter`, others call the child tool directly. MousePressed also does one extra thing first. When this tool is `GenericEditor.Control.MenuTool`, it casts the object's `TheCanvas` to `MoleculeRenderer` and cleans up the molecule if it is a reaction. Every one of these signatures names the parameter `object_Renamed`. Why it got that name is unclear, but it says nothing about what the value is.

The need is purely one of readability and consistency. Sibling overrides in this hierarchy already use `canvasObject` for the same kind of argument, for example `MouseDragOver(DragEventArgs, CanvasObject canvasObject)` and `ObjectIsHandled(CanvasObject canvasObject)`. So a reader sees two names for one concept, sometimes in the same class. I'll rename the parameter to `canvasObject` in this class's overrides and in every use inside their bodies. I'll do the same in the related tools that carry the same name. These include the tool that delegates everything to `CurrentTool`, the one whose MouseMoved forwards to the canvas overload, and the fragment-flipping and highlighting tools' ObjectEntered/ObjectExited. They also include the dialog tool's MousePressed and the eraser's ObjectExited. Where a `<param name="object_Renamed">` doc tag exists, it has to be updated as well. Otherwise the XML doc would refer to a parameter that no longer exists, and the compiler would probably warn about it.

I'm choosing a plain rename over anything broader, such as restructuring the duplicated trigger loops, which look ripe for a helper. That would mix a behaviour-relevant refactor into what should be a zero-risk change. The loops, casts and return values stay exactly as they are. Only the identifier changes.

There are a few edge cases to check. First, inside each method I must make sure there is no local, field or property already called `canvasObject`, so the new name doesn't shadow or collide with anything. The bodies here only use `res`, `tool`, `trigger`, `getool`, `popupTool`, `molecule` and the loop counter `i`, but I'll compile to confirm. Second, C# binds named arguments to parameter names, so any caller writing `object_Renamed: x` would stop compiling. I still need to search for that. Third, whether the abstract base declaration uses the same name still needs a look. A mismatch between a base parameter name and an override's name is legal, but it is confusing with named arguments. Ideally the base should say `canvasObject` too.

Nothing else in the file's logic depends on the name. The `event_Renamed` field assignment in MousePressed is a different identifier on `GenericEditorTool`, and I'm leaving it alone in this change. Touching it would affect the popup tools that read it.

For testing, there is no behaviour to pin down beyond "unchanged". The build must succeed with no new doc-comment warnings. An existing or quick test of the popup-menu path would be useful. It should check that MousePressed on the menu tool still passes the same CanvasObject through to a child tool whose trigger matches. It should also check that ObjectEntered/ObjectExited still drive the fragment highlighting as before. That confirms the rename didn't accidentally rebind a reference.